This form no longer compiles against the updated Chaos web service client. The permission value it passes when loading owner groups is not accepted, and the name `IComponent` no longer resolves to a single type. The form should build again and still list only the owner groups the user may read.

When the user picks a facility, the code fills `ComboBox_Agare` by calling `ChaosFuncHelper.GetComponentGroups` with the selected object and `Permission.READ`. After the client library update, another call in the helper code passes `Permission.Read`, so the enum member has probably been renamed and `READ` is gone. Switching to `Permission.Read` keeps the same intent: only readable owner groups are listed, and the null entry is still added first.

`IComponent` is now ambiguous. Probably another imported namespace in this Windows Forms file also defines an `IComponent`, such as `System.ComponentModel`'s. One option is to fully qualify every use. A using alias that points `IComponent` at the Chaos component model is smaller and leaves the existing references untouched.

Other files using the renamed members need the same attention. A test should confirm that the project builds and that picking a facility still fills the owner list.